GetRatingInformation in UnitRatingModelService builds the cooling listing, heating listing and application rating rows for the report, but its locals carry meaningless names. The three lists are ratingsAPP1, ratingsAPP2 and ratingsAPP3, and the values are lstValue1 through lstValue41 plus r2–r4, numbered in no order. Readers cannot tell which list is which or which value a row shows without tracing every key, so mistakes slip by easily. Please give everything descriptive names that match what it holds. Report output must not change at all: same rows, same lists, same order, same spacer behaviour.

Right now GetRatingInformation fills three lists and hands them to RatingInformationDetails. ratingsAPP1 becomes ListingInformation_Cooling, ratingsAPP2 becomes ListingInformation_Heating and ratingsAPP3 becomes RatingInformation. Each row comes from a TryGetValue on a ReportDictionaryEnergyEfficiency key, and the out variable is named lstValueN or rN. The numbers follow neither the key nor the position. lstValue31 sits after lstValue24, lstValue4 is the heating high temp capacity, and there is no r1. The only way to learn what a list holds is to check the assignment at the bottom. That is the whole problem: the code works, but it is very hard to read or review.

I plan a pure rename. The lists become coolingListing, heatingListing and applicationRatings, after the properties they feed. Each out variable takes its name from the Category text it fills, not from the dictionary key, because the label is what a reader cares about. For example, CoolingEer2 becomes coolingEer2 and HighTempCap becomes heatingHighTempCapacity. Two keys need care because the key and label disagree. LowerHalfBoundaryISPLsup is shown as "Rated Supply Airflow", so I call it ratedSupplyAirflow. ISCOP2_2 is shown as "Application MRC @ Op. Conditions", so I call it applicationMrc. Id57 is "Heating Capacity", so I call it heatingCapacity. The existing comment about the ISCOP2_2 label already flags that mismatch, and I leave the comment as it is.

I thought about going further. The code invites collapsing the repeated TryGetValue/Add blocks into a table of key and label pairs, or splitting the method into cooling, heating and application helpers. I'm not doing that here. The ISMRE2, ISMRE2-70, MRC and MRE rows sit in the middle of the heating section but go into the cooling list. The condensing unit EER row has an extra Fs1.FsType == FeatureStringType.CondensingUnit guard. The spacer is added only when coolingListing.Count > 1. Any restructuring would risk moving a row or changing the order. A rename keeps each statement where it is, so reviewers can check it line by line.

The riskiest spot in a rename is a row that goes to a list other than the one around it. After renaming, I check that the ISMRE2, ISMRE2-70, MRC and MRE rows still add to coolingListing, and that the comment calling them "the cooling listing list" now matches the variable name. The spacer check also has to use the renamed cooling list, because it runs after only the listing rows. Every out variable is scoped to the enclosing method body, not its own if, so each new name must be distinct from the others. The new names also must not clash with listingInformationParameters, listingModelParameter or listingModel2Parameter, which I keep. The method is private and nothing outside it refers to these locals, so no other file changes.

The behaviour stays exactly the same. The keys, Category strings, list targets, order, spacer condition and returned property assignments are all untouched. ListingInformationNote and GetRatingInformationNote are untouched too.

Tests should pin that down. A characterization test should build a model with every key filled in and check the exact Category sequence of all three lists. It should confirm that the MRC/MRE group shows up in the cooling list after EATR, and that the spacer appears only when more than one listing row exists. It should show that the condensing unit EER row appears for the CondensingUnit feature string type and is missing for other types. The same test passing before and after the rename shows it changed nothing.